The using directives in this ZalveRix.Transactions file carry namespaces the code no longer uses or that no longer exist, such as the WhatsApp, ZATCA BLL/Logic and optical DAL imports. Trim them so the file compiles cleanly alongside the wider namespace cleanup.

The file's header imports a long list of namespaces. These include ZATCA.BLL, ZATCA.Logic, DAL.Extra.Optical, three WhatsApp namespaces, several ZalveRix.Transactions and CustomControl sub-namespaces, and ZalveRix.Services. Across the project the same cleanup is happening: stale imports are dropped, and ambiguous names such as AppSetting, VAT and Tools are pinned to DBL through aliases or full qualification. I think these particular imports are probably dead or point at namespaces that are being folded away. Leaving them risks compile errors or name clashes. I keep the directives the body still relies on: ZATCA.Entity, Entity.Extra.Optical, DBL, DBL.Printing, Entity.Printing, Entity, and the X509 and HTTP ones.

I could add aliases here the way sibling files do. But this file's usings drop no type it references, as far as I can judge, so pure removal is enough. I still need to check that no type from ZalveRix.Services, ZalveRix.CustomControl.DGC or ZalveRix.Transactions.Frm is used in the body. The real test is that the project builds with no unresolved or ambiguous type errors in this file.